A page whose texture ID is not in the texture library currently throws when its preview resource is read or its preview is loaded. It should instead report no preview resource and load nothing, so grids and menus that show such a page keep working.

Right now `Page.PreviewResource` returns `Library.Textures.Get(textureID).Location`, and the non-cover branch of `LoadPreviewAsync` calls `LoadTextureAsync` on whatever `Get` returns. The property's own comment says it yields null for an unknown texture ID, but `Get` probably returns null in that case, and dereferencing it throws a NullReferenceException. I'll make both sites null-conditional. `PreviewResource` then really returns null, and the load quietly does nothing. I'm choosing not to invoke the callback with null: a missing texture loads nothing, and I'll say so in a comment. Callers such as `UpdatePreview` still need a look to see whether they rely on the callback firing.

In the page tests I'll build a page with texture ID 499 and assert that `PreviewResource` is null and that `Settled(LoadPreviewAsync)` is null. That assumes 499 is absent from the test library, which I still need to check. It also assumes `Settled` yields null when the callback never runs. The existing cover and stock-texture assertions stay as they are.